In a one-player game, an enemy that flies into the player's ship while the ship is shielded should die and award its points to that player, and the ship should survive. We need a test that pins this rule down so the collision handling can't quietly regress.

This file's tests drive the game through Rig.Run. They reach the Spawner and Player by name and call game.TestCollisions with the enemy list, the baddy and player bullet pools, and a time step. The shielded-ram case, labelled G3, is not covered yet. The test should stay at this level and not call collision helpers directly. I initialise player one with DualStick and spawn a type 1 baddy at the player's location so the two overlap at once. I set the rammer's ShieldTime to 0 so the enemy itself is vulnerable. I set the spawner Target far off-screen at (-1921, -1081), probably so the chase logic doesn't move it before the check.

After one collision pass at 1/60 s I log three things. The rammer should no longer be alive. The player's Score should equal rammer.PointVal exactly. The player should still be alive. The last check is the point: the shield must protect the ship while the enemy still dies and pays out. I assume the freshly initialised player starts shielded, but I still need to confirm that in Player. If the test fails on one.IsAlive, it means that start shield isn't there.